The same two things go by different names across the module's code-behind. The current article and recurring date is read through `GetArticleRecurring()` in one control, `GetPostAdditinalParameters()` in another and `GetSelectedArticle()` in a third. Reading an email template file into a content box is done through `LoadEmailTemplate` everywhere.

This makes it hard to tell that these calls share one meaning. It also makes them harder to find and keep consistent. The aim is one clear name for each concept, used the same way in every control. The post-settings filtering, row selection and template-loading buttons should behave exactly as they do now.

In this control, the post-settings setup decides how `odsGetPostSettings` is filtered. It calls `GetArticleRecurring()` up to four times. An `ArticleID` of 0 puts the portal id into select parameter 0. Any other value puts the article id into parameter 1. When the `RecurringID` is not null, it also puts the recurring id into parameter 2. Otherwise parameter 2 keeps its markup default. The template section has one handler per notification type. Each fills its text box from `LoadEmailTemplate(dropdown.SelectedValue)`, and a comment about the drop-down values names that method as well.

The problem is naming, not behaviour. Other controls reach the same article/recurring pair through `GetPostAdditinalParameters()` (misspelled as well) and `GetSelectedArticle()`. The post-settings grid's PreRender compares hidden `ArticleID` and `RecurringID` fields against one. The article list's PreRender does the same against the other. All three read the same two properties with the same meaning. I want a single accessor, `CurrentArticleInfo()`, in every control. I also want template loading called `GetEmailTemplate`, which fits what it does: it returns the file's text for the caller to assign.

I could leave the old names as thin wrappers around the new ones so nothing has to be touched at once. I don't want that. It keeps three spellings alive and brings back the very confusion I'm removing. It is better to switch every caller to the new name directly. I still need to check where `CurrentArticleInfo()` and `GetEmailTemplate` are defined and that every control inherits or can reach them. They probably sit on a shared module base, but I should confirm that before relying on it.

I must keep the conditions exactly as they are. The `ArticleID == 0` test and the `!= 0` tests in the PreRender handlers stay as they are. The `RecurringID != null` test stays in this control, and so does `.HasValue` in the article list. Positional parameter indexes 0, 1 and 2 stay. The template calls keep passing `SelectedValue` unchanged, including the path fragment that starts at "/EmailNotifications/". The comment that tells readers which method the load button calls should name the new method, or it will mislead.

This control calls the accessor several times in a row. If `CurrentArticleInfo()` does its own lookup on each call, that repeated work already existed with the old accessor. So I won't change it here. I also need to confirm the new accessor returns the same shape, meaning an `ArticleID` and a nullable `RecurringID`. Otherwise the null checks would quietly change meaning. Other handlers need updating too: the approval, new-registration and verification template handlers, and the save path that reloads a template after saving. Any stale import that only the old helpers needed also has to go. A project-wide search for the three old accessor names and `LoadEmailTemplate` should come back empty when I'm done.

A test should pin down the filtering outcomes. With no article selected, parameter 0 holds the portal id. With an article but no recurrence, parameter 1 holds the article id and parameter 2 keeps its default. With a recurrence, parameter 2 holds the recurring id. The grids should still put exactly one matching row into edit state, and no rows when the `ArticleID` is 0. Clicking each template load button should fill its box with the text of the file selected in its drop-down.